The test's fake captcha HTTP server runs on a background thread in an endless accept loop. When the test stops the listener, the blocked accept call throws. The thread then dies with an unhandled exception, which can crash or pollute the test run. Shutting down should end the server thread quietly.

Right now the server thread runs a bare Do loop. Each pass calls listener.AcceptTcpClient(), reads the request with a StreamReader and writes the captcha body back. Nothing ever breaks out of the loop. The way it ends is that the listener gets stopped when the test finishes, probably in cleanup, though I still need to check where. That makes the blocked AcceptTcpClient throw a SocketException. No handler catches it, so it escapes the thread delegate. An unhandled exception on a background thread can still tear down the test host or surface as a failure unrelated to the test.

I'll wrap the whole loop in a Try that catches only Global.System.Net.Sockets.SocketException. I'll add a comment saying this is the expected shutdown path. Catching broadly would hide real bugs in the request handling, and a stop flag would still leave the thread stuck in AcceptTcpClient. A test should confirm that stopping the listener ends the thread without any unhandled exception.